The PriceTypes members use uneven, shouty names such as UserChoose, ASK_BID_DEPENDENT and BID across the code generators. We want one consistent naming for the "user picks ask or bid" price type and the fixed bid type in the Signal and Strategy builders, so the code reads alike and stays easy to maintain.

In the Signal builder, the data source setup checks dsDef.PriceType == PriceTypes.UserChoose in two places. The first decides whether the shared price-type parameter is set up, guarded by mPriceTypeParameterDefined. The second picks the AddDataSourceUpdateSubscription path. The Strategy builder makes the same checks against ASK_BID_DEPENDENT and compares against BID. The enum is being renamed to UserSelected and Bid, so every comparison has to follow. Otherwise the build breaks, and an alias left behind would keep the mismatch alive.

This is a rename only. The two conditions keep their meaning, and the once-only guard on the parameter stays as it is. The Strategy file also needs using aliases for the Signal snippet types, probably to resolve a name ambiguity there. The enum definition and any other users of the old members still need a look. A test should check that a UserSelected source emits the PriceType parameter once and subscribes with the runtime variable, while a Bid source passes true.